Rules still name device types through several scattered constant sources. They use BusinessConstants.DeviceType, DeviceTypeIds, and flat members of DeviceTypes. Because of this, the rack auto-rule for the S7-1500 drive controller pulls in an extra repository namespace only to reach the device type id. The device type ids should come from one grouped catalogue, so every rule refers to the same id in the same way. Behaviour must not change. The drive controller rack and slot filling must keep working as before.

NotExistsRackAutoRule matches devices whose DeviceTypeId equals BusinessConstants.DeviceType.S7_1500_Drive_Controller. It passes the same constant to CreateSlots in two places. The first is when it creates a new rack, where RackType must already be set because slots are looked up by the rack's Mlfb and RackType. The second is when it fills racks that have no slots yet. Other rules reach the same kind of id through DeviceTypeIds.S7_1500 or through flat DeviceTypes members. I am moving everything onto the grouped DeviceTypes catalogue. Here that means DeviceTypes.Controller.S71500DriveController, which already comes in through the Model namespace. With that, the SelectionRepository using is probably no longer needed in this file. I could add an alias next to the old constant, but that would keep two sources alive.

The important point is that the string value must stay identical. The When filter and the CreateSlots slot-type lookup both compare against stored ids, and I expect the value to be the same string that test graphs use for the drive controller, "S7_1500_Drive_Controller". SetDevicePropertiesAutoRule uses the same filter and has to change together with this rule, as do the SentronPac, S7-1500 and industrial communication rules. A test should check that a drive controller device is still selected and still gets its rack and slots. It should also check that a rack that already has slots is left untouched.